The tests that reach the EDIWS (Interno, Fusion and the EDIWS services) each swap the URLEDIWS parameter of service 33 by hand. Every call is wrapped in a lambda and needs a result variable declared outside it. The swap only lasts for that one call, and several test classes rewrite the same database row. I want every test in these classes to run with the EDIWS already pointed at the substitute servers, and restored when the test ends. A single test must still be able to point it somewhere else, such as an unreachable address. The tests should read as plain calls and asserts.

Today a static class, EDIWSSubstituto, starts an HttpListener from Substitutos.Program.Iniciar on 127.0.0.1:8102. It does this through a static field initializer, so the listener comes up the first time anything touches the class. Its ComURLEDIWS method reads the current valorparametro for codigoservico 33 / URLEDIWS and writes either the given URL or the substitute address. It then runs the action and writes the old value back in a finally. The SEFAZ CT-e URLs in the setup SQL also use that Endereco, so the listener starts during setup.

The cost shows in every test. Each one declares its return variable as null with the full type name, such as Services.WS.REINF.RetornoWSDrateVio or Repositorio.Services.WS.Averbacao.RetornoWSDrateVio, and assigns it inside a lambda. The asserts then run after the parameter has already been put back.

Worse, InternoTestes, FusionTestes and EDIWSTestes all rewrite the same row. If xUnit runs them in parallel, one test's finally can restore the old value while another test is in the middle of its call. Which value a call sees then depends on timing.

I'd rather lift this into a base class that these three test classes inherit. It sets URLEDIWS to the substitutes when the test instance is created and restores the old value when the instance is disposed. xUnit builds a new instance per test, so the setting covers exactly one test, asserts included.

The base also offers a method to repoint the parameter mid-test. EDIWSForaDoArRetornaErroComAUrl uses it to aim at http://127.0.0.1:1 and still expects the error message to contain the URL with DrateVio/EDIWS/SolriRa.asmx. Restoration has to return the value saved before the first change, not the value from the repoint.

The fixed address becomes http://127.0.0.1:8092/, and I'll write it literally in the CT-e setup SQL and the Interno assert. I still need to check how the base makes sure the substitutes are listening on 8092 before the first test that needs them.

I also need to check that the base keeps these classes from running at the same time, probably with a shared xUnit collection. Otherwise the per-test restore still races across classes.

The two ways to solve this are a fixture and a base class. A class or collection fixture would set the parameter once, but the unreachable-URL test needs a per-test change that is always undone. Keeping the try/finally wrapper keeps the boilerplate and the race. The base class with constructor and Dispose is the smallest fit.

Failures matter too. If a test throws, Dispose still runs, so the database gets back the original URLEDIWS just as the finally did before. If the base's setup itself fails, xUnit won't call Dispose. So the base should read the old value before writing the new one, so a failed write leaves nothing to undo.

Beyond this file, InternoTestes and FusionTestes get the same treatment: inherit the base and call the service directly. The Interno assert now compares against the literal 8092 address plus DrateVio/EDIWS/DrateVioVirtual2.asmx, and the static class goes away.

Separately, the CT-e v400 entity files carry an unused using System.Xml.Serialization. I'll drop it while I'm here.

The existing tests already pin down most of the behaviour. The Interno test checks that the URL the service reads is the substitute address, which proves the base applied it. The REINF, GNRE, averbação and SolriRa tests check that calls reach the substitute with the expected messages. The unreachable test checks that a per-test repoint takes effect. Running the classes back to back should show that none of them leaves the parameter altered.